Several control-panel edits look saved but may not survive a restart. Point system settings saved from the web page do not seem to reach Config.ini, and deleting a raid boss does not seem to be written to the boss data file. Also, when the point system's Enable setting is blank, the page shows the enable box unchecked. Saving the page as shown then turns the point system off. The web tests only check in-memory state, so they cannot catch any of this. Edits made through the panel, including deletes, should land in the files on disk, and the tests should prove it.

The web control-panel tests check their results against live objects. They call `Config.Read` after saving quote syntax or the points name. They check `Boss.RaidBoss.BossList` after a boss delete, `ChatTimer.TimerList` after a timer delete, and `WebServer.GetUser` after an account delete. Each of these passes as soon as memory is updated, whether or not anything was written. A handler that forgets to persist looks correct to these tests, and the user only finds out after a restart.

The point system handler shows two such gaps. Its settings branch calls `ApplyConfig` for each field and then `Base.ReloadSystem()`, and never saves the config file. Its boss-delete branch calls `BossList.RemoveAt(id)` and sets the refresh header, and never writes the list back. I plan to call `ConsoleCommandsHooks.SaveConfigFile()` before the reload and `Boss.TrySaveToFile()` after the removal. I could instead make every config write flush to disk. That would change the behaviour of every caller, so I prefer a targeted save at the point where the handler has finished applying the form.

There is a quieter problem on the same page. `%ps_enable%` is filled from `Config.Read(false, "Enable", "PointSystem")`, so a blank Enable value renders the box unchecked. If the user submits the form as it appears, the point system gets disabled. The current test hides this by appending `"enable_ps", "on"` to whatever it scraped. I will change the read default to true so that a blank value shows as checked. The test should then submit only the fields it scrapes from the page, so a resubmitted page keeps its current state.

For the test, I will clear Enable with `Config.Write("Enable", "", "PointSystem")` before loading the page, assert that `name="enable_ps" checked` is present, and drop the extra enable pair from both posts. The points-name check becomes a read of `Harness.Root + "Config.ini"` for `PointsName=WebBuckets`. The quote-syntax check likewise looks for `Syntax=%quote% (%date%)` in that file. I have not confirmed here that the quotes handler already saves the config, so that check might fail and need a matching fix. The boss-delete check reads `pointsystem_boss.dat` from `FileSystem.GetDataFolder()`. I will wrap it in `Harness.WaitUntil`, because the save may not finish within the request, and give it a clear failure message.

The account delete will assert that `webnone` no longer appears in `userdata.dat`. The chat-timer delete will assert that no line of `twitchchat_timer.txt` contains the stamp. I have not checked whether those handlers already write to disk, so these assertions might expose gaps that need fixes there as well. One edge case is where the files live: Config.ini is read from the harness root, while the data files come from the data folder. Mixing those paths up would make the assertions check a file nothing writes to. Another is that the boss name match has to be narrow enough (`Web Slime`) to leave other bosses in the file alone.

Together the tests should pin down that each web edit reaches its file. That covers the points name and quote syntax in Config.ini, removal of the deleted boss, timer and account from their data files, and the enable box showing checked when Enable is blank.